The delayed event receiver asks for its inner receiver with a hard-coded "basic-event-receiver" key string. If that string and the key used to register the basic event receiver ever drift apart, resolution fails at runtime. The key should have one shared definition, so a typo can't break dependency injection.

Right now the EnqueuedDelayedEventPushNotificationReceiver constructor resolves its wrapped IPushNotificationReceiver<Event> through [FromKeyedServices("basic-event-receiver")]. That literal has to match the key wherever the basic receiver is registered. The compiler doesn't check it, so a rename or a typo on either side only surfaces as a keyed-service resolution failure when the container builds this type. The fix is to reference a constant, BasicEventPushNotificationReceiver.ServiceKey, owned by the receiver it identifies. Attribute arguments must be compile-time constants, so this has to be a const rather than a static readonly field. Putting it on the concrete class keeps the key next to the implementation it names, rather than in a separate key registry.

The registration site probably also needs to use the same constant, and that still needs a look. The constant's value should stay "basic-event-receiver" so nothing else that uses the literal breaks. A good test resolves the delayed receiver from a configured container and asserts that it wraps the basic implementation.